The customer balance report (Balance Clients) shows wrong opening balances. The opening balance should build up everything a member owes and has paid before the period start. Two things break it. When the user's filter includes a sale date, that filter still cuts into the history. Payment rows that don't resolve to a member also leak into the opening figure. The opening balance should ignore the user's date filters and count only member-linked payments. The documentation for the period rows should also state the real column and sign convention.

The opening-balance query builds a "- SUM(c.rg)" over modreg joined through reglement, ligvte, entvte, carte and membre. It keeps only sales with e.date_vte before _DateDeb and drops 'rb' payments and rows with flag bit 4096. The user's filter is then applied through UserFilterComponent, with only "Date.Mouvement" registered as an impossible extraction. So a user filter on "Date.Vte" probably still gets injected and narrows the pre-period history, which the opening balance must span in full. I'm blocking "Date.Vte" in the same AddImpossibleExtraction call. Stripping date clauses by hand is not the way, because the filter component already has this mechanism.

Second, these are all LEFT JOINs down to carte and membre. A payment whose card has no member still contributes to the sum, and it can't belong to any member's row. Adding "ca.no_membre is not null" to the WHERE makes the opening balance count only what attaches to a member. It also turns the carte join into an inner join for this query, which is intended. I'll put it next to the date condition, before the filter composes its clauses.

The summary on GetDebitsAndCreditsPeriode is wrong about which SUM goes where. The second SUM (all payments) lands in Débits and the first in Crédits. The balance is first minus second, so a positive value is a credit balance. I'm correcting the comment to say that.

A test should do two things. First, apply a Date.Vte filter and check that the opening balance is unchanged. Second, insert a payment on a member-less card and check that it doesn't affect any member's opening figure.